The JPK and Xpertis accounting exports need to run all of their queries on one database connection that the export itself opens and closes. Today the query helper can only use a connection it opens for itself, or one inside a transaction. So one export run cannot share a single connection across its repositories.

SimpleConnectionHandler opens its own NpgsqlConnection through the private static Otworz, which reads the "MotoDB" connection string and opens the connection. It also has a private constructor that takes an existing connection plus a transaction. The export repositories I'm writing (currency, invoices, orders, depot documents, main branch, Xpertis) take an IDbConnection from the caller. They need a handler that runs queries on that connection without closing it. The caller owns the connection, and it comes from a small OpenConnection helper that should build it exactly as the handler does.

So I add a public constructor taking an IDbConnection. It casts the connection to NpgsqlConnection and chains to the private constructor with a null transaction. I also make Otworz internal, so the helper reuses the same connection string and Open call instead of copying them. Anything other than an Npgsql connection would fail at the cast, which is acceptable here. Tests should show that queries through this constructor use the given connection and that the connection is still open after the handler is used. The disposal path probably needs a look to confirm that.